In the load profile editor, pasting or editing so that every value becomes zero should put 100 into the current row's value. When the current cell is the row's label, such as after clicking a month name, the label gets overwritten instead. The value stays 0, and normalising then zeroes the profile again.

In ChartAndSumm, when CalcSum returns 0, the code writes 100.0 into whatever cell is current, using both the CurrentCell row and column indexes. It then sets Werte at the current row to 100.0 and calls CalcSum again. If the user clicked the label column (cell 0, for example "2:00 Uhr"), the label is replaced by 100. Werte is written anyway, so the grid and Werte disagree, and the grid's value column still holds 0. That is probably where normalisation reads from, so the profile goes back to zero.

The fix is to always target the value column, index 1, in the current row, and leave the row index alone. Clamping the selection or blocking clicks on the label would just work around the problem. A test should put the current cell on a label, paste "0" over an otherwise zero profile, and then check three things: the label text is unchanged, cell 1 holds 100, and normieren leaves the profile above zero.